When service menu items and inventory menu items are loaded, their ItemStatus is reset using a bare literal 0. The status should be stated in terms of the menu item status enumeration. That keeps the meaning clear and the value consistent with other code that checks item status.

In both loaders, each row returned by the stored procedure has sm.ItemStatus forced to 0 before it is filtered. The first loader keeps rows where inventory is false. The second keeps inventory rows whose categoryID matches an entry in Global.pos.inventoryCategoryList. The comment already says loaded rows get status 0 regardless of what they carried. The magic number hides what that status means, and it would silently drift if the enum values were ever renumbered. enumMenuItemStatus already exists, and IS_NONE is the "no pending change" state, so I'll assign (int)enumMenuItemStatus.IS_NONE in both places. The cast is needed because ItemStatus is an int.

I assume IS_NONE equals 0, so behaviour should not change. I still need to confirm that in the enum definition. Other places in the file that compare ItemStatus against a literal 0 probably deserve the same treatment, but that needs a separate look. A test only needs to check that freshly loaded items report IS_NONE.